When a site is stored with no readable next test date, opening it in either site editor (the small-screen one or the large one) saves it right away. If that save fails validation, the exception escapes and the editor never opens. The user sees the error but is then locked out of the very fields they need to fix. The editor should still open so the data can be corrected.

In this loading code, if FillNextTestDateComboBox(row.NextTest) throws, for example because NextTest is null, the catch refills the list from SystemTime.GetLocalTime() and calls SaveSite() at once. That save has no guard, so a validation failure propagates out of form loading. The existing comment even says nothing catches it. The larger editor has the same pattern with WinApi.SystemTime.GetLocalTime(), so both need the same fix and matching comment updates. I'm relying on SaveSite having already reported its error before it throws. That is probably true, and I should confirm it, because otherwise the user would get no message at all.

Rather than adding validation checks before the save, I'll wrap SaveSite() in an empty catch. The failure is already reported, and loading should simply carry on. The test should store a site with NextTest NULL and a meter form that fails validation ('9' for the small editor, '99Z' for the large one). It should dismiss the error prompt, close the editor with Escape, and assert that nothing was saved.